When a player walks all the stages of the bandit treasure hunt that the home town gives, nothing happens at the end. No treasure appears and no reward is paid. A treasure hunt should finish with a treasure at its last stage that pays out gold, as the Thieves' Guild map hunt does. The world-sites test should cover the whole hunt, not only how the stages are laid out.

Today the quest-events test in WorldSitesTests checks three things. The gang hunt places one cave per phase. The treasure hunt's stages chain from the home town, each Start being the previous End. The Quest Log lists both quests. It never walks the stages, so it doesn't catch that completing the hunt does nothing. On the game side, Town.QuestComplete only handles the "Main Quest" case. The home town is the quest giver here, so a finished MultiStageQuest falls through silently. The fix belongs on the Town side. It logs "You found the treasure!" and adds a TreasureWorldObject of the "Treasure" type at the last stage's End, much as the Thieves' Guild hunt probably already does on its side.

For the test, I'll move the Quest Log check ahead of the stage loop, since walking the hunt may complete it and change what the log shows. In the loop I end the turn so the party can move, then walk onto each stage's End. Before the loop I record Resources.Gold. After it I assert the found-treasure message and the "A treasure chest." text, and that gold has grown. I check that gold is strictly higher rather than asserting an exact amount, because the payout size is set elsewhere. The test should still end by asserting there are no player exceptions.